In the nsort data class, the methods UpdateNsort, DeleteNsortById and IsExist take parameters named after "sort" (sortname, sortid, SortId). Those names belong to the parent sort table, so anyone reading or calling these methods can mix up the two tables. The parameter names should say that they refer to nsort entries, with no change in behaviour.

These three methods work only on the nsort table. UpdateNsort builds an update of nsort_name keyed on nsort_id, DeleteNsortById deletes by nsort_id, and IsExist looks up nsort_id by nsort_name. Even so, their parameters are called sortname, sortid and SortId. I rename them to nsortname, nsortid and NsortId, and I change each use inside the SQL strings to match. The SafeText and SafeNumber wrapping, the SQL text and the try/ExecuteSql handling all stay exactly as they are, so the SQL that gets run is identical. I keep the capital in NsortId to follow the existing casing of SortId rather than changing the style as well.

Parameter names are part of the call site only when callers pass named arguments. Most callers probably pass positional arguments, but any caller using sortname: or SortId: would stop compiling, so I still need to search the project for such calls. No test is really needed beyond a build. If one exists, it should show that updating, deleting and checking for an nsort row behave as before.